The teacher-tool homework test stops once the server marks the homework as sent. It never checks that the student actually sees it in the game. It also sets the task's date range by calling the picker component directly instead of clicking it as a teacher would. I want the test to cover the whole flow. The teacher creates a week-long task through the date picker, sends it, the student logs in and sees the homework button in the math world, and the teacher, signed in again on a fresh device, deletes the task. That way a break anywhere in the chain gets caught.

Right now the fixture helper registers a teacher and a student through the API, adds the invite and optionally a class, and then logs the teacher into a new `GameHarness` in the same method, using the local `email` variable. The homework test opens the homework manager and names the task. It then reaches into the scene with `FindObjectOfType<DatePicker_DateRange>().SetDateRange(...)`, which is why the file imports `UI.Dates`. After that it picks a lesson, confirms, sends, asserts `isSent` in the teacher data, and goes straight on to delete mode. So nothing checks the student side, and the date step skips the real picker input.

I'll replace the date step with clicks on the picker. The start is today's day under `_dateRange/Days/`, and the end is `end.Day`, where `end` is today plus seven days. When that end falls in the next month, I click `_dateRange/NextMonth` between the two clicks. The start click has to come before the month change because today's cell is on the current page. The same check covers December into January, since it compares only `Month`. I'm assuming the picker's day cells are named by plain day number and that `NextMonth` exists under `_dateRange`. I'll confirm both against the tree output before trusting the paths. With no direct component call left, the `UI.Dates` import can go.

For the student side, I'd rather reuse the harness's existing `LogInToProgrammeScreen` than type the login by hand in this test. Other tests probably already rely on it, and it probably signs in with a fixed password. That is likely `secret1`, so the student I create here needs that password instead of `secret12`. I'll check the helper to make sure, and check that it takes an email argument. The student's email was inline before. I'll pull it into a small `StudentEmail(t)` helper so that registration and login can't drift apart. After login the pupil opens the first programme button, waits for `GameworldMath`, and the test asserts that `HUDView/homeworkButton` appears in the tree.

Starting a second game for the pupil probably leaves the teacher's session unusable, or at least in an unknown state. So the teacher should sign in again before deleting. Rather than duplicate the login steps, I'll split the login half of the fixture into its own `SignIn(t, firstVisit)`. The fixture returns through it, and the homework test calls it again. `SignIn` no longer has the local `email`, so it rebuilds the teacher address from `t.Id` in the same `t…@example.com` form and keeps `secret12`. `firstVisit` keeps its existing handling inside. The second call uses the default `false`, because the teacher has already been through onboarding on the server. After signing in, the teacher has to reopen `_sidebar/_homeworkManagerButton` before delete mode. I still need to check whether the earlier `GameHarness` instances get shut down properly when `t.Game` is replaced, or when the pupil game ends.

Nothing else in the file should need to change. The other fixture users keep getting a signed-in teacher from the same method, and the teacher credentials stay the same. The only visible difference for them is the student password. Any other test that logs in as this student with `secret12` would need a look.

The test should pin down four things. The confirm click still reports `clicked` with a range chosen through the real picker. The server still shows the homework as sent. A student enrolled in the same math programme gets the homework button in the HUD. And deletion still works after a fresh teacher login.